Queued e-mails that go out through the send-queued path do not honour the e-mail defaults a user saves for a document type. Whatever sender address and "bcc me" choice is set for that kind of document, the queued message probably still goes out from the general outgoing address in the application settings. Queued e-mails should use the default sender saved for their document type as the From address, and be blind-copied to that sender when bcc is ticked, matching what users configured.

Today the test queues two tagged e-mails and checks that they are refused while no mail host is set. It then sets Email_OutgoingMailHost and Email_OutgoingMailFrom and sends each tagged e-mail through SendQueuedEmail. It only asserts that one file in the mail folder mentions the first recipient, that e-mail 2 stays queued, and that the queue table still holds e-mails 1 and 2. Nothing checks who the sender is. I infer that SendQueuedEmail builds the From from Email_OutgoingMailFrom and ignores the per-document defaults that EmailDefaultsViewModel saves. I still need to confirm that in the sending code.

The fix belongs in the queued-send path. It should look up the saved defaults for the e-mail's DocumentType, matched to the corresponding EmailLinkTypes value. If defaults exist, it uses their SendersEmail as From and adds a Bcc to that address when IsBccChecked is set. I would rather read the defaults the same way the e-mail defaults screen stores them than add a new setting, so the two cannot drift apart. Edge cases need a look. With no saved defaults, or an empty sender, the send should probably fall back to Email_OutgoingMailFrom. With bcc unticked, no Bcc header should appear. The held, untagged e-mail must stay queued as before.

The test should save defaults for link type 1 with sender invoices@firm.example and bcc ticked, through OKCommand and SaveMessage. The sent file is picked by the recipient, and I assert it contains "From: invoices@firm.example" and "Bcc: invoices@firm.example". The existing queue assertions stay, and the test name should say the sender comes from the document's default.